The job code filter user control should build on the same user-control footing as the new user filter, not rely on page members it no longer inherits. Its organisation and job code dropdowns must still begin with the shared empty placeholder, and the job code lookup must still use the business filter type, so filtering keeps working as before.

Today the control fills OrganisationList and JobCodeList by adding an unqualified NullItem as the first entry. It also builds the lookup with an unqualified JobCodeFilter before calling JobCodeManager.Instance.GetJobCodes. The unqualified NullItem only resolves if the control's base type exposes it. The new UserFilter control takes the placeholder from BasePage.NullItem, so I take the shared static item from there too, rather than copy a second placeholder into the control. That keeps every filter's "nothing chosen" entry identical. It matters because the selection checks treat index 0 as empty, using SelectedIndex greater than 0.

The bare JobCodeFilter is a problem because this control probably has the same simple name in the WebUserControls namespace. Inside it, the unqualified name would probably resolve to the control, not to the business filter. Fully qualifying it as BusinessObjects.Filters.JobCodeFilter makes the intent plain. The rest of the population logic stays as it is: the job code list is cleared and holds only the placeholder until an organisation is chosen. Any other place in the control that uses NullItem or the bare filter name still needs a look. A test should check that both lists start with the placeholder and that choosing an organisation loads only that organisation's job codes.